In the objectives panel refresh, each row created for an active objective is held in a variable named counterUI, as if it were a counter widget. The name misleads anyone reading or extending the code. Rename it so the variable clearly stands for an objective row, with no change in behaviour.

The refresh loop in PlayerObjectivesUI clears the panel and walks GameStatus.playerCharacter.activeObjectives. For each entry it instantiates objectiveTemplate under objectiveList and activates it. It sets the child TMP_Text to entry.getProgressText(). When CurrentQuantity is at or above TargetQuantity it turns on the "SPR_Item_Active" child, and it stores the row in uiElements under "obj_" plus ObjectiveName. The local holding the row is called counterUI, probably carried over from similar counter code, and the name says nothing about objectives.

I'll rename it to objectiveUI at every use: the instantiate, SetActive, the text lookup, the childTransform assignment and the map insert. This is a pure rename, so the completion check, the key scheme and the overwrite of duplicate names all stay as they are. This round also cleans up names elsewhere, such as shadowing locals in GameAgent and FogOfWar, but those are separate. No new test is needed. Existing behaviour is enough if it still yields the same rows, text, active sprite and uiElements keys.